In OpaqueImage, the variable that holds the size of the pixel buffer is named numPixels. It actually counts bytes, four per pixel, so readers misread both the allocation and the alpha-scanning loop bounds. Rename it so the name matches what it counts. The mask-building behaviour should stay exactly as it is.

Right now numPixels is set to PixelWidth * PixelHeight * 4. That is the byte length of the 32-bit pixel buffer passed to CopyPixels, not the number of pixels. The same value bounds the outer loop, where x starts at 3 and steps by 4 over the alpha bytes. It also guards the inner padding check. The name makes that loop look like it walks one entry per pixel, which hides why x advances by 4. It also invites a wrong "fix", such as dividing by 4 somewhere. I'll rename it to numBytes.

This is purely a rename. I'm not restructuring the loop or introducing a separate pixel count, because the code only ever needs the byte length, for the buffer and for the bounds on x. All three uses must change together: the array allocation, the outer loop condition, and the inner `x < numBytes` check. The mask size, the bit order and the zero padding stay as they are. I'm not adding a test for a rename, though any existing mask tests should still pass unchanged.